The upcoming-event business layer and its views use numbered names like AskToShowDetailView1, IViewUpcomingEventDetail1 and IViewUpcomingEventDetail2. These names do not say which screen is meant: the organizer's own event or someone else's. This makes the flow hard to follow and easy to mix up. The names should say own versus other events, and behaviour should stay exactly the same.

In the shared business layer, AskToShowDetailView1 resolves the selected event's conference number list by PIN and stores actionResult. AfterAskToShowDetailView1 reads only that result and actionMessage and then calls view.ShowDetailView1 or reports the failure. AddViewNumberListDetail1 registers the own-event activity and fills NumberListDetail from the cached lists. The "1" path is plainly the own-event flow, since OwnUpcomingEventDetails implements IViewUpcomingEventDetail1, and the "2" path is the other-event flow. I'm renaming the "Detail1" path to own-event names and the "Detail2" path to other-event names, along with the interfaces, fields, and doc comments that mention the old names.

This is a pure rename, so the call order has to stay exactly as it is. The Ask method runs in the StatusDialog background action and the After method runs in the completion callback when there is no error message. This Android call site and the Midatia one both need the new names. The view interface method ShowDetailView1 is renamed too, so every IViewUpcomingEvent implementer probably needs updating, and I'll search the whole project for leftovers. There's no behaviour to test beyond a clean build and a quick manual open of both detail screens.